A bank account record's daily cash-flow totals are just loose values today: TotalDCReceipts and TotalDCPayments keep whatever a caller assigns and never reflect the forecast. They should be worked out from the forecast's records that use this bank account, summing their daily receipts and payments per currency and budget and per period. Other records must be ignored, so the bank account's cash flow can be trusted.

Right now BankAccountRecord declares TotalDCPayments and TotalDCReceipts as dynamic auto-properties, so nothing computes them, and BudgetData.Result is likewise a dynamic slot. I want both totals to be read-only, typed BudgetData, and built on demand. I'll gather every node under the forecast's root via GetNodesOfType over all NodeType values, keep the Records whose BankAccount is this one (by reference) and whose DisplayedBudgetData is not null, take only the entries of the matching type (DailyCashFlowReceipts or DailyCashFlowPayments), and sum each list into a fresh total keyed by the same currency and budget. Computing on read means the totals can't go stale when record values change. A missing Forecast or Forecast.Node should give an empty total rather than throw.

To make the result easy to check, the BudgetData indexer should return a Result carrying its currency, Result should fall back to the forecast's local currency and budget when unset, and Result needs a ToArray up to the last filled period. The test should place a linked record and an unlinked one with the same receipt period, and confirm only the linked 40 and -15 come through, with payments reading as 0, 0, -15.